In the autosampler settings, the pretreatment panel raises dirty and error notifications more than once for a single change. The duplicates come from event subscriptions that stack up. Each change should produce exactly one dirty notification and one error notification, so that handlers and error lists stay correct.

Right now, after `SetConfigurationData`, the code subscribes `UserControlUI_DirtyEvent` to `_pretreatUI.DirtyEvent` and `this.AddErrorEvent` to `_pretreatUI.AddErrorEvent`. The existing comment says these add to the subscriptions already made in InitializeComponent. So every change fires each handler at least twice. If this setup path runs more than once, probably whenever the configuration is set again, the count keeps growing. Duplicate dirty calls are mostly harmless, but duplicate error forwarding probably adds the same error entry more than once.

The fix is to unsubscribe the same handlers just before subscribing them. Removing a delegate that was never added does nothing in .NET, so this works whether or not InitializeComponent subscribed, and it stays idempotent no matter how many times the block runs. I could instead drop the subscriptions from InitializeComponent. That is designer-managed code, so it is fragile, and it still would not cover repeated calls. The comment needs updating to describe the new behaviour. A test should set the configuration twice, trigger one change, and assert that each handler ran exactly once.